The countdown timer's sub-second counter is named `miliseconds`, but it counts down 100 per second, so it holds hundredths of a second, not thousandths. The name is misspelled and misleading. It should say what the value really is, so no one misreads the timing logic.

In Update, the private field `miliseconds` goes down by Time.deltaTime * 100 each frame. When it reaches 0 or less, it resets to 100 and `seconds` goes down by one. When seconds is already 0 or less, a minute is taken off and seconds goes to 59 instead. Because the field moves 100 units per real second, each unit is a hundredth of a second. The name says thousandths and is also spelled wrong. The comment above the check repeats the wrong name. I am renaming the field to `centiseconds`. I am keeping the rate of 100 per second and the reset value, not changing the math to real milliseconds, because the goal is to fix the name and leave behavior alone.

I need to update every use: the declaration, the threshold check, the reset, the per-frame subtraction, and the comment. Start may also set this field, so it still needs a look. The field is private, so other scripts should not refer to it, and a search should confirm that. The displayed "minutes : seconds" text and the countdown timing must stay the same. A test can check that the seconds still drop about once per real second.